The start-up code still takes its image sizing from the old image manager's DPI value and from the old Big/Small image sizes. Colours elsewhere are moving to the new view-model colour types, so this dependency should go too. At scale 1, image size should still follow the screen's DPI, giving double-size images at 192 DPI and normal ones otherwise. Other scales should keep their current mapping.

Today `getMNScale` has two cases. When `MNUserControl.Scale` is 1, it reads `AldeLinImageManager.ImageManager.CurrentDpi.Width` and returns `ImageSize.Big` at 192 and `ImageSize.Small` for anything else. For any other scale it casts `Scale - 1` to `ImageSize`. The other controls are switching from `ColorArea` to `AldeLin.ViewModelController.MNColorType`, which suggests the old image-manager layer is on its way out, so this function should no longer reach into it. I don't want to route the question through some other DPI cache either. The simplest source is the screen itself: `Graphics.FromHwnd(IntPtr.Zero)` gives a screen graphics object, and I can wrap it in `using` so it gets disposed.

The size names become `ImageSize.Double` and `ImageSize.Normal`. I still need to check that their underlying values match what the `Scale - 1` cast expects, since scale 2 must keep mapping to value 1. `DpiX` is a float, so the exact comparison with 192 is deliberate. Any other DPI, such as 144, still gives normal images, as it does today. Because this is a `Func`, the screen is queried on every call made at scale 1. That is cheap, but I should keep it in mind. A test should pin down three cases: scale 1 at 96 DPI gives Normal, scale 1 at 192 gives Double, and scale 2 gives value 1. I'll also add the `ViewModelController` and `Settings` usings here.